In PopupManager, the dictionary that tracks open popups (m_popupList) is indexed by a string that the close and remove methods call `path`. In Close<T>() that string is really the type name, so "path" misleads anyone reading or calling these methods into passing an asset or resource path. The parameter and local names should say what the value actually is, the dictionary key. Behaviour stays exactly as it is.

Close(string), Close<T>() and RemovePopup(string) all look up m_popupList with a string named `path`. Close<T>() builds that string from typeof(T).ToString(), so the lookup value is a type-name key, not a filesystem or resource path. How the entries get added, and whether the method that opens popups also uses the type name as the key, is something I still need to check; the name should match whatever the add side uses. Renaming the parameter and local to `key` makes the intent clear. In C# this doesn't break callers: they pass arguments by position, and a rename only matters for named-argument calls like `path:`. I need to search for any of those before changing the name.

This is only a naming change. The ContainsKey guard, the GetComponent<UIBase>() lookup, popup.Close(), Remove, and the TutorialPopup check that clears m_topPopup all stay as they are. That includes the existing oddity where popup.name is read after a null check on popup. I'm leaving that logic alone here so the change stays a pure rename. No new test is needed. Existing open/close flows should behave the same, and a quick check that Close<T>() still removes the entry and clears m_topPopup for non-tutorial popups is enough.